In 词语接龙, picking a new 界面背景 (such as 南山白云) replaces the background and re-places the fires while the drawing thread is still running and reading it. A background choice should stop the old drawing thread, wait for it to end, and then start a fresh one, the same way a 障碍数目 choice does.

Today each background handler calls subDrawBackground and then, except for 用户图片, in "学习-词语接龙", calls subGetTrap, because the fires are painted into the background itself. Throughout, thrShowPicture keeps running on thrShow and drawing from a background that is being replaced under it. The 障碍数目 handlers already avoid this: they clear bolShowPic, Join thrShow, do their work, then set bolShowPic and start a new thread. Rather than copy that sequence into five handlers, I'll route all of them through a single helper that wraps the existing draw-and-trap logic. The 用户图片 handler also goes through it, even though it never called subGetTrap, because the helper only calls subGetTrap when strDoType is "学习-词语接龙".

For the test, I'll extend the existing trap-choice test instead of adding another one. After the 障碍数目少 click it already asserts that the old thrShow is dead and the current one is alive. I'll then capture the current thread, click 南山白云MenuItem, and assert the same two things again.